Some comments in the test suite still begin with labels like "J26:" and "J27:", and the archer duel tests' summary begins with "J24,". Nobody reading the tests today knows what these codes mean. The comments should just describe the scene or feature they introduce, so they read clearly by themselves.

In the online test class, two section comments that group the facts start with an internal code: "J26: the challenge overlay of every scene." and "J27: the invited match's player in "Main"." The code adds nothing a reader can act on, and probably points to a numbering scheme that has no meaning inside the code. The descriptions after the codes are already enough. I'll drop the prefix and capitalise the first word, so they read "The challenge overlay of every scene." and "The invited match's player in "Main"."

The same cleanup goes into the XML summary of ArcherDuelTests, which opens with "J24,". It should start directly with "The local archer duel". I'm not renaming the codes or moving them somewhere else, because nothing is supposed to refer to them. Only comments change, so the test methods and their assertions stay exactly as they are, and no new test is needed. It is worth searching the other test files for any remaining "J" number labels.